The player scripts hold their Animator reference in a field misspelled as "animatorr". The typo turns up in FeetPlayer, ArmageddonPlayerController, FloorInfiniteMode and possibly other scripts, so anyone reading or searching the animation code trips over it, and new code may copy the wrong spelling. The field should be spelled correctly and the same way everywhere. Each script should go on firing the same animation triggers ("StartJumping", "WalkingToBending", "BendingToJumping" and the others) at the same moments as it does today, so the player's jump and bend animations behave exactly as before.

In FeetPlayer, the Animator is stored in a field named animatorr. During setup it gets the value from player.GetComponent<Animator>() and fires "StartJumping" straight away. The field is then used in every state transition: Jump, the bend handlers, the landing logic and the collision logic. Each use calls SetTrigger with a fixed name such as "BendingToJumping", "WalkingToBending", "BendingToWalking", "JumpingToBending", "JumpingToWalking" or "WalkingToJumping". The double "r" is just a spelling mistake. It does nothing at runtime, but it makes the code harder to read and to grep.

I am doing a plain rename to animator and nothing else. I am not touching the trigger strings, the surrounding isJumping/isBending/isTouchingFloor logic, or the repeated player.GetComponent<Rigidbody2D>() calls, even though those could be tidied. Bundling refactors into a rename makes it harder to confirm that behaviour is unchanged. The field is private by default here and is not serialized, so Unity scenes and prefabs should not lose a reference when it changes. That should still be checked in the other scripts where the field is explicitly private.

The same field name exists in ArmageddonPlayerController and FloorInfiniteMode, and each one gets the same treatment. Other scripts probably share the typo, so I will search the whole project for "animatorr" and finish only when there are no matches left. A leftover reference inside a class that has already been renamed would fail to compile. A leftover in an untouched class would compile fine but keep the inconsistency. I also need to make sure the new name does not clash with anything already called animator in these classes, such as a local or an inherited member. As a MonoBehaviour the class has no member by that name, so the rename should resolve cleanly.

Testing is mostly compilation plus a quick play-through. The project should build with no "animatorr" references left. In play mode, the player should play the start jump, walk, bend and jump transitions exactly as before, because every SetTrigger call keeps the same string and fires under the same conditions.